The shower handle on the salon tools table works only the first time. After it is used and let go, it settles back where it hangs, but touching it again does nothing, so the shower cannot be used twice in a session. It should be possible to take the handle again once it is at rest and wet the customer's hair again, just like the first time, so that washing works as many times as the player wants.

Right now ShowerHandle places the handle at the shared toolY and toolZ used by the other tools. It derives springFixedPosition from those values too, so the handle hangs exactly where it was placed. The trouble seems to be where the handle ends up after use. ToolShower leaves it at z 0.2, and the table plane sits at z 0.5 and reaches up to y 1.2. If the handle rests at or below that height, the ray from the camera to it probably hits the table plane first, and the second touch never reaches it. I would rather not change ToolShower's release position or the table's collider, because other tools depend on both.

So I will give the shower its own constants: z 0.2, matching where ToolShower drops it, and y 1.27, just above the plane's 1.2 top edge, so the ray clears the plane. The spring anchor must use the same values, or the resting point would drift away from the spawn point. I will update the comments to say why it hangs there. The existing shower test should then go further: wait for the handle to settle, press on ShowerHandle again, drag across the customer, and assert that the shower sound plays and that the summed hair wetFactor goes up.